Restoring a backup currently gives the user no chance to see what they are about to restore. A wrong password, a damaged file or the wrong file only shows up partway through. The restore should first open the backup in a throwaway area inside the profile and show a short summary: message, account and draft counts, when the backup was made, and whether it uses the old format. Nothing live should change until the user agrees. Restored mail must also come back offline, with private collections switched off and no queued sending or cleanup resuming on its own.

`Restore` already takes a `PreparedRestore` and a profile path. Nothing in this class produces one from a backup file and a password, and nothing gives the UI a summary to show first. `Create` writes the backup: a magic header, salt and nonce, then an encrypted stream holding a length-prefixed JSON manifest followed by the mail database. `Copy` streams data in chunks, checks cancellation on each chunk and stops once the running total passes a maximum. The read side has to mirror that layout.

I will add a method that takes the file, the password, the profile and an optional token, and returns a prepared restore plus a small review record. The stage is a fresh `restore-stage-` directory under the profile, probably so a later move into place stays on one volume. Decryption and every conversion happen there, so a failure cannot touch live data. Any exception clears all SQLite pools before deleting the stage. The derived key is zeroed in a `finally`, and the password bytes and manifest bytes are wiped once they are no longer needed.

The manifest decides the format. If it has a `dataKey`, the body is the native mail file, the accounts come from the manifest, and the data key is handed to `MailDatabase.ImportKey`. If it has no `dataKey`, the body is written to a legacy file, converted through the existing legacy import helpers, and then deleted after the pools are cleared. I prefer branching on that one property over a version number because it is the field the two formats actually differ on. For size, I cap the copy at `mailDatabaseBytes` when the manifest states it and otherwise allow up to `long.MaxValue`. The manifest length itself must fall between 1 and `MaxManifest`. Cipher, JSON and end-of-stream failures all become one `InvalidDataException` saying the password is wrong or the backup is damaged, because the user cannot tell those cases apart anyway. A file without the magic prefix gets its own "not a TORTERIX backup" message.

Before the store is exposed I make it inert. `Offline` is set to true and the AfterDark, Superheroes and Hollywood collections are turned off. Outbox jobs already marked accepted, cancelled, held or uncertain stay as they are. Jobs that were connecting or submitting become uncertain, because they may already have gone out, and every other job becomes held, with a note to review it before sending. Sender cleanup and rule arrivals are recovered in their paused form. The review then records the store count, the account count, the draft count, the creation time and the legacy flag. The creation time comes from `createdAt` in the manifest, falling back to the file's last write time. Pools are cleared once more before returning, so the stage is free to move.

`Create` gets a default for its cancellation token so both entry points can be called the same way. Callers that already pass a token do not change. The UI side that shows the review and then calls `Restore` still needs a look.

Tests should cover these cases. A wrong password raises the damaged-or-wrong message and leaves no stage directory behind. A file without the magic prefix is rejected with the "not a TORTERIX backup" message. A body longer than the stated `mailDatabaseBytes` fails with "Backup is too large." A legacy backup converts and leaves no legacy file in the stage. The review counts match the source. A restored store is offline with the three collections off, and its outbox jobs end up held or uncertain as described.